The method that gives a dashboard item's parent tab page is named as if it returns a view model, but it returns a page name string. A local variable holding a tab page is also called "group". Both names mislead readers and should match what they hold.

In the base item view model, GetParentPageViewModel returns the ComponentName of the item's parent DashboardTabPage, or null when there is none. The tab-container override returns DashboardItemName. Callers such as GetItemShowCaption pass the result straight to GetItemModel to look up the page's view model. The name suggests a view model comes back, which invites misuse. I am renaming it GetParentPageName rather than changing it to return a view model, because callers already resolve the model themselves and the string is what the base logic naturally has. Behaviour stays the same, null included.

The rename has to cover the virtual in the base class, the override here, and every caller, including GetItemShowCaption. Other overrides or callers elsewhere in the project still need a search. While I'm here, the local "group" in the affected-items method becomes "tabPage", since dashboard.TabPages returns a tab page. Existing caption and affected-items tests should pass unchanged.